The front-end test world is too thin to match the scene the game's menus actually run in. Right now a test only gets the game's data manager if it asks to load the roster, or if it adds one by hand. Language setup, the global controller manager, and the card and injury managers are never created at all. Views that bind plain selectable widgets get nothing in those fields. Tests end up patching the world themselves, or they cannot reach screens that depend on these pieces. The world should provide all of this from the start and tear it down again afterwards.

Right now the world's constructor builds the "Anchor" root, calls GameEventManager.CreateInstance, and puts GameManager and FrontEndDataManager on a persistent "Managers" object. It then creates the overlay stack and the inactive prefab holder. GameDataManager is only added lazily inside LoadRoster, guarded by a null check on GameDataManager.manager. One settings test adds GameDataManager to world.Managers itself and pumps DatabaseManager.InitUserProfileDatabase by hand to get a profile. Language is never set up. The global controller manager, CardManager and InjuryManager are never created. Screens that touch localization, input controllers, or card and injury data probably fail or act differently than they do in the game.

My fix is to make the world match what ManagerInitializer adds for the menus. I will call Language.Setup early, before any manager or view could localize text. I will add GameDataManager next to GameManager on the Managers object from the start. Then I create GlobalControllerManager and call Init on it, and create the CardManager and InjuryManager instances. Because GameDataManager now always exists, the lazy guard in LoadRoster can go, leaving it to just drive SetupProfileAndRoster and wait. The settings test can call world.LoadRoster instead of pumping the profile database itself. That puts it on the same path the title screen uses, and it no longer needs System.Collections.

Anything created in the constructor has to go away in Dispose, or the static instances leak from one test into the next. So Dispose gets GlobalControllerManager.Destroy, CardManager.DestroyInstance and InjuryManager.DestroyInstance. I place them after the engine is reset and framed, and before GameEventManager is destroyed. That way anything still listening on events during teardown can still reach its event manager. I still need to check whether Language needs teardown of its own. I also need to check whether UserManager, which some tests create themselves, clashes with these managers.

The other gap is in Fill. It skips fields typed exactly as Widget, because the MonoBehaviour branch excludes Widget. So views that register actions on plain widgets get null. I will add a branch for fields of type Widget, except the one named "parentWidget", which is the view's own link and not a part. It creates a child node named after the field. If the field name ends with "Button" (case-insensitive) it adds a Button, and otherwise a bare Widget. This follows the convention Fill already uses for GameObjects named as buttons. Keeping parentWidget out matters, because filling it would give the view a fake parent.

Other tests are affected. Now that Language is set up, localized labels really localize on start. The help bar test has to turn off LocalizeOnStart on the user-name label, because a display name is not a string ID. The custom cup test should take its three panels from the controller's own fields instead of looking up transforms by name. That keeps it pointing at the panels the view actually uses, whichever child Fill created.

The tests should cover a few things. The settings test should still save panel changes to the profile, now reached through LoadRoster. The help bar should show the primary user's displayName unchanged. Running the suite in sequence should show that the new singletons are cleanly destroyed and recreated for each test.